Several UI test classes each keep a private copy of the same small helpers: raising a control's protected On… event, building a left-click mouse event, reading the main form's title as the status line, answering a file dialog with a typed path, and clicking a button by its caption in a nested dialog. The copies have begun to drift, and one test class reaches into another class to borrow its file-dialog helper. The helpers should live in one shared place that every test class can use by its short name.

Today C8PROUnitTests, C6PROUnitTests, C8UnitTests and C6FormTests each define their own Raise, Mouse, Title, ClickButton or AnswerFile. Most copies are identical, but C8UnitTests' Raise looks the method up by name alone, while the others pass the argument type to GetMethod. The typed lookup is stricter, because it resolves the On… method whose parameter matches the args' runtime type. C6FormUnitTests borrows C6FormTests.AnswerFile, which ties one test class to another's members.

The shared Ui module already holds Answer and the dialog-answering loop, so it is the natural home. Because it is a Module, its public members can be called without qualification, and the existing call sites of Raise, Title, ClickButton and AnswerFile should keep compiling once the private copies are deleted. I will use the typed Raise. For C8UnitTests, the one untyped copy, this is a small change in behaviour. If that class raises an event whose args type cannot be assigned to any On… overload's parameter, the typed lookup finds no method and the call fails. Its call sites still need a look. AnswerFile keeps the approach of setting the dialog's private fileNameComboBox and clicking openSaveButton through reflection. ClickButton keeps its recursive search and strips "&" from captions.

The edits are: move the five helpers into Ui as Public, delete the private copies from the four test classes, and change C6FormUnitTests to call AnswerFile directly. Nothing new needs its own test. The existing UI tests are the check: they must still compile and still pass, with no ambiguous-name errors left between the module and any leftover class members.